The array that holds the running RivaTuner hooks loader processes has a name, `pspDRV`, that says nothing about what it holds. Anyone reading the RTSS pre-condition check has to work out its meaning. Rename it so the check reads clearly, with no change in behavior.

At present the local `pspDRV` is first filled with the result of `Process.GetProcessesByName("RTSSHooksLoader64")`. If that comes back null or empty, it is filled again with the result for "RTSSHooksLoader". The block that follows (the WIN32_OPERATINGSYSTEM query and build version check) runs only when the array is non-null and non-empty. The name `pspDRV` is unclear and unrelated to RTSS hooks loaders, so the comments end up doing all the explaining. I'll rename it to `hooksLoaderProcesses`, since it holds whichever hooks loader processes were found.

This is purely a rename inside one method. The 64-bit-first order stays the same, as do the null/length checks and the null initializer. The variable is local, so nothing outside the try block should reference it, but I'll still search for any leftover uses. No new test is needed beyond confirming the project still builds and the RTSS detection behaves exactly as before.